The profile-loading code in AccountManager has redundant steps. It calls ToString() on values that are already strings, and it uses throwaway locals just to copy gender and age into the profile. This is part of a wider tidy-up of noise across the project. The goal is simpler, easier-to-read code that behaves exactly the same.

When the user profile response is parsed, _firstname and _lastname are cast to string from results["User Profile"][0]. They are checked, and if not empty they get .ToString().Replace("\"", string.Empty). Calling ToString() on a string gives back the same string, so that call does nothing and I can drop it. The null or empty branch runs first, so the Replace call still only sees a real string. Gender and age are read with .AsInt into _gender and _age and then stored right away. Those temporaries do nothing, so I can assign the AsInt result straight to the profile.

I am leaving Email and _contact as they are. Their ToString() runs on the JSON node, not on a string, and probably does the real conversion, so removing it could change the output. The same cleanup is going into other scripts, but nothing here depends on them. There is no change in behaviour to test. A parse of a sample profile should give the same first name, last name, gender and age as before, including when the names are empty.